Moving obstacles that follow a spline misbehave in two ways. After the game is paused and resumed, they stay frozen and never move again. Their speed is also fixed by the frame time of the first frame, so they go faster or slower depending on the frame rate at that moment. Pooled pieces that never started moving also get their pose reset to a stale or default value when they despawn. The wanted result is that pieces hold still while paused, then carry on. Their speed should follow the real frame rate, and a piece that never moved should keep its pose.

In the current code, the move coroutine works out `deltaDis` once, before the loop, from the first frame's `Time.deltaTime`. It then loops while `curSpline` is non-null and `isPaused_` is false. So a pause ends the coroutine for good, because resuming only clears the flag and nothing restarts the coroutine. The step size also stays tied to that first frame. I could restart the coroutine on resume, but it keeps `xLen` and the spline position as locals, so restarting would lose that state. Instead I'll keep the loop running while `curSpline` is non-null. While paused, it yields a frame and continues. Otherwise it computes `deltaDis` from this frame's `deltaTime` before calling `MoveBy`. The monkey run coroutine has the same pattern and needs the same fix.

`OnDespawned` always writes `_startPos` and `_startRot` back to `rootTrans`. If `StartMove` never ran for this spawn, those fields hold defaults or a pose from an earlier use, and the piece jumps. I'll set a `_startSaved` flag in `StartMove` and restore the pose only when it is set, then clear it so a later spawn that doesn't move isn't reset. A test should check three things: a pause then resume carries on along the spline, the distance per frame scales with `deltaTime`, and despawning an unmoved piece leaves its transform alone.